When a review is added and the user has corrected the application number after a failed attempt, the review still goes to the application that was loaded before. It should be attached to the application whose number the review now holds. Otherwise a retried save files the review under the wrong application or fails.

Today AddReview only calls LoadByID when the application is not loaded yet. It looks the application up by its own ApplicationNumber. If the object was already loaded, or was tried with a bad number such as B99-0404, a later call keeps that state. The number the user corrected on the review's BuildingApplication is never read, so the retry either keeps failing or uses a stale application.

So I'll read review.BuildingApplication.ApplicationNumber first. When it is not blank and differs from ApplicationNumber, I'll take it over and reload. I won't just clear IsLoaded, because the number also has to move across. A blank number must leave the current application alone, which keeps callers that only set the key working. If the new number does not exist, the existing IsLoaded check still returns the "There is no application" error with that number. A test should first fail with B99-0404, then save with B24-0002, and check that the stored review joins to B24-0002.